The ToString override in the PubSub dataset class builds its output through locals named s1 to s5, and these names say nothing about what each piece holds. That makes the method hard to follow and easy to break when someone adjusts the format. The names should describe their contents: header text, fields text, the combined header and fields, the timestamp prefix, and the timestamp text. The output string must stay exactly the same.

The method takes the base ToString result and builds a "fields: N" string, adding ", metadata" when HasDataSetMetaData is true. It joins the two with ", " only if the header is non-empty, so a blank header leaves no leading comma. It adds a timestamp prefix ending in "; " when Timestamp differs from DateTime.MinValue or Picoseconds is non-zero. The result is the prefix, then StatusCode, then GetDataSetTypeString(), then the joined text, separated by "; ". Nothing here is broken. The numbered locals just make the comments harder to line up with the code, for example the note that the separator is added only when the header text is non-empty. I am renaming them to headerText, fieldsText, headerAndFieldsText, timestampPrefix and timestampText, in line with similar renames of placeholder names elsewhere in the codebase.

I am only renaming. I considered also tidying the code, for example turning `timestampPrefix +=` on an empty string into a plain assignment, but I am leaving the structure alone. Keeping it unchanged makes it easy to check that the behaviour is the same. The existing comments already describe the logic and still read correctly with the new names. Tests should pin the exact output in four cases: an empty header (no leading comma), the metadata flag, the default timestamp with zero picoseconds (no prefix), and a non-default timestamp that produces the prefix.